The web server exposes no job-manager operations: jobs summary, success/fail counts, top job errors and the restore-job check cannot be reached through the generic API endpoint. The endpoint also cannot return raw file or binary content from a handler. Both should work so clients can get job data and downloads.

Today the generic route /api/{handler}/{method} invokes the handler method through reflection. A HandlerException wrapped in a TargetInvocationException becomes a JSON error with the handler's status code. A ProcessingInfoBase result is sent as XML when the Accept header mentions xml, and everything else is probably serialized. A Stream result would be handled as an ordinary object, which is wrong for binary content. I will put a check for Stream right after the exception handling and before the XML branch, and return it with Results.Stream as application/octet-stream. That way streams are never serialized. I could add a per-handler content type, but the generic octet-stream is enough for now.

For the job manager, I will register IJobManagerDbContext as a singleton with JobManagerDbContext, the same way the other DB contexts are registered. This lets the new job-manager handler receive it by injection. The implementation and handler live elsewhere and still need checking. Tests should confirm that a handler returning a Stream gets the octet-stream body back unchanged, that the XML and error paths behave as before, and that the job-manager methods resolve through the endpoint.